The ScpHelper tests only hand the shared preferences to the settings. The record under test now takes the sample rate from the settings as well as the cart's identity. The test setup needs to load the settings fully, as the app does at start, so the tests see real values.

The ScpHelperTests constructor boots a fresh AndroidHost in a unique temp directory. It then calls Cyrinor.Properties.Settings.SetPreferences with the default shared preferences. That attaches the preferences and nothing more. The record now reads the sample rate from the settings too, and that value probably comes from the full startup load, which also reads assets. Only attaching preferences would leave it unset or at an unintended default. I'll replace the call with SettingsCore.LoadAsync, passing the same default shared preferences and a new Android.Content.Res.AssetManager. This mirrors the start-up path and avoids filling in fields by hand in the test.

An xUnit constructor can't be async, so I block with .Wait(). With a fresh host there is no context to deadlock on, though I should check that LoadAsync doesn't capture a context. Its exceptions arrive wrapped in an AggregateException. The summary comment should say that the sample rate now comes from settings. The tests should pin down that the record carries both the identity and the loaded sample rate.